GUI ids are written as bare numbers wherever a window sets its own id and wherever it is closed. For example, the helper week detail popup uses 1107 in both places. These magic numbers are easy to mistype and hard to trace. A single shared, named id per window is wanted, so that the assigned and closed ids cannot drift apart.

Today HelperWeekDetailGUI.Init sets gdata.id to the literal 1107, and Action calls Control.guiManager.CloseGUI(1107) when eventType is 0. The two numbers only work because they happen to match. Nothing ties them together, and a reader cannot tell which window 1107 means. The same pattern appears across many other GUIs and helper classes. Some even carry comments like "the id must match the 1258 set in Init", which shows how fragile this is.

I'll use the named constant GUIDef.GUI_HelperWeekDetailGUI in both spots. I prefer this to reading gdata.id back at close time because other classes, such as RechargeManager or the question-dialog handlers, close windows by id without holding an instance. They need a shared name. The constant must keep the value 1107, or lookups against existing ids would break. That value should still be checked once GUIDef is in place. A test should open this popup, trigger a close with eventType 0, and confirm that FindGUI with the constant returns null afterward.